When the friend menu opens, the received-request list can come up empty or wrong. The request data loads after the friend list, but by then the request panel has already been hidden. The request list should be fully filled when the player opens it, and all panels should still be hidden when the menu panel first appears.

Today `Start()` sets every object in `_panels` inactive before it pushes the states. The stack then runs connect, the asset, BGM and SE loaders, and finally `StateFriendDataLoad`. `FriendMenuData` fills the request list only after the friend list, and it writes into the request panel, which is already inactive at that point. That is probably why the request grid ends up empty: an inactive panel likely skips coroutines or grid layout.

I'll leave the panels as the scene sets them while loading and hide them in `StateFriendDataLoad`. That happens in the branch where `FriendRequestLoading` is false, just before the menu BGM is queued and `_panelId` becomes `MENU`. Hiding there keeps a single point where the panels are reset, right before the menu shows. Re-activating only the request panel around the load would also work, but it scatters the activation logic. The scene setup has to match: the request list starts active, and the friend list and detail panels start inactive.

Some cases still need a look. Any other exit from `StateFriendDataLoad`, such as an error or timeout path, would now leave the panels visible. The request panel may also show behind the loading screen. Both `Start()` and `StateFriendDataLoad` need updated doc comments. A test should check that the request count and cells match the server data when the panel opens, and that every panel is inactive once the menu is shown.